The scenario model's property setters no longer build. They pass named arguments to the shared SetProperty helper and to a few other methods using parameter names those methods no longer accept. The setters need to call these methods with their current parameter names, so the library compiles again. Behaviour must not change: each value keeps its manual/calculated flag, unit and pressure reference exactly as today. Otherwise coefficients, valve sizes, noise and back pressure could end up stored as user-entered or calculated by mistake.

Every setter in this part of the scenario model sends its value through SetProperty using named arguments: `manual:`, `propertyName:`, `uom:` and, for total back pressure, `propReference:`. These call sites are what no longer compile. In a neighbouring partial, the scenario-name setter already calls SetProperty<string> with `byUser:`, and the key strings it passes are now internal constants. From that I take it the helper's parameters are probably called `byUser`, `propName` and `pressureReference` now. I still need to open each SetProperty overload and confirm this before I touch the calls.

The intent of each setter is already in its comment, and I want to keep it exactly. Kb, kw, Ksh and Kp are marked manual only when their `_opt` source is `ProcessDataSource.Manual`. Kv is manual unless the orifice model is one of the two API 527 circular-orifice methods. C, valve inlet and outlet size, noise, noise distance and reaction forces are always manual. Kn and total back pressure are never manual, and total back pressure is stored in bar with a gauge reference. The only thing that should change is the argument label. The boolean expression computed into `manual` stays the same, and so do the units.

One option is to add overloads, or to put the old parameter names back on the helper, so these callers compile untouched. I'd rather not. The scenario-name file already uses the new names, and keeping two spellings of the same flag invites a caller to bind `byUser` to the wrong position later. Dropping the names and passing everything positionally is no better. Kn, Kp and Coeff_Kp_opt pass no key, only a value first and a property name last, so their positional order is different from the keyed calls. Named arguments are what keep those calls readable and correctly bound.

There is a quieter problem in the IsSizingCase setter, which calls `set_IsLineSizingCalculated(false)`. The other setters here take an optional `notify` first and `value` second. If set_IsLineSizingCalculated has the same shape, which I think it probably does, a lone positional `false` binds to `notify` rather than to the value. Naming it `value: false` makes the line-sizing reset explicit. I'll check the signature, but the named form is correct either way. The reset must still run before the `if (value)` branch, whether the case is being set or cleared.

Beyond the call sites, the `Microsoft.VisualBasic.CompilerServices` import moves to the top of the using block to match the other partials. That is cosmetic only. I also need to search the other partials of PSVScenarioModel for any remaining `manual:`, `propertyName:` or `propReference:` labels, and for callers of IsAllowedName, which now takes `name:`. Any one of these left behind keeps the project from building.

For tests, I want to pin down the stored flags rather than just a clean compile. Setting Coeff_kb with its source Manual should record a user-entered value, and with any other source it should record a calculated one. Kv should be calculated under the two API 527 orifice methods and manual otherwise. Kn and total back pressure should never be manual, and total back pressure should read back as gauge bar. Setting IsSizingCase, to true or to false, should leave line sizing marked as not calculated.